The paged, sorted listing of query templates and the bulk delete of query templates both take caller-supplied text and paste it straight into the query. A sort string with stray punctuation, or an ID list that is not a plain list of GUIDs, can break the statement or change what it does. Sorting should accept only field-style text and fall back to the default PIndex order otherwise. Delete should act only on well-formed GUIDs, whether or not callers quote them.

Right now GetPageBAP_QUERY_QUERYTEMPLATESort appends orderby as-is after "order by", and the delete method builds its HQL by inserting idArray between the parentheses of "QueryID in (...)". Anything the caller passes ends up as statement text. So a blank sort string produces an incomplete query, and any extra characters in either argument change the statement that runs.

For sorting, I keep the method signature and check the characters. Letters, digits, underscore, comma, dot and space are allowed. That still lets through "Name DESC", "a.Field, b.Other" and the usual field lists, and it rejects quotes, parentheses, semicolons and comment markers. If orderby is null, blank, or contains any other character, I replace it with "PIndex ". I fall back instead of throwing because callers probably expect the page to load with some default order. I don't use a column whitelist because the valid column names are not listed here, and keeping one in sync would be fragile.

For delete, I split idArray on commas, trim whitespace and single quotes, parse each part with new Guid, and re-quote the normalized value. This way both quoted and unquoted lists from callers work. The edge cases change behaviour. An empty or malformed entry, such as a trailing comma, now throws FormatException from the Guid constructor, and a null idArray throws on Split. Whether the surrounding try block swallows or rethrows that still needs a look. Tests should cover these cases: orderby null, blank, "Name DESC", and one containing a quote or semicolon; idArray with quoted GUIDs, unquoted GUIDs, extra spaces, and one non-GUID token.